Plain one-way notices still open in the ordinary message dialog. This covers "Access Manager is already running.", backup errors, the import count, clipboard failures and form validation warnings. They should all appear in the link-style message dialog so that every notice the user sees looks and behaves the same way.

Right now every informational or error notice goes through ShowMessage, on whichever messenger object the code holds: AccessManagerCore.Messenger, m_messenger, this.messenger, wd, cx or oStandardLibrary. Examples are the already-running check, the BackupFiles error string, the "entries imported" count, the ExternalException clipboard handlers, and the empty-path and missing-user checks. I don't want to change ShowMessage itself, because the same method also serves questions. The 4040 delete confirmation compares its result to DialogResult.Yes. Redirecting ShowMessage globally would probably break that, so I switch only the one-way notices to ShowLinkMessage and leave confirmations alone.

A few things need care. The import notice passes `this` as the owner, so the link variant needs an overload that takes an owner form. I also still need to confirm that each messenger type behind wd, cx and oStandardLibrary exposes the method. Tests should pin three things: notices route to the link dialog, the 4040 question still returns its DialogResult, and the owner window is honoured.